Three problems in the advanced settings form. Chart refreshes coming from the data thread don't seem to update the chart. The two "Max" readouts both show the same value instead of one result per tracking period. And if the gyro threshold or timing boxes hold invalid text when saving, an exception leaves the whole form disabled and unusable until it is reopened. Chart updates should reach the UI from any thread, each Max label should show its own period's peak, and a failed save must always leave the form enabled again.

Right now `RefreshChart(int cIndex)` runs the 30 ms throttle on `ChartUpdateTime[cIndex]` first. Only after that does it check `chart2.InvokeRequired`. When that check is true, it calls `Invoke(new RefreshDataHandler(RefreshChart))` with no argument. The method needs `cIndex`, so the marshalled call probably throws because the parameter count is wrong. The empty catch swallows that and returns. The result is that any refresh requested off the UI thread quietly does nothing. The throttle timestamp can also be touched from the worker thread before the hop.

I'm moving the thread check to the very top of the method and passing `cIndex` through `Invoke`. That way all of the throttle bookkeeping and every chart and label access runs on the UI thread, and the marshalled call reaches the method with the index it needs. I'm keeping synchronous `Invoke` and the existing catch-and-return shape rather than switching to `BeginInvoke`. The catch still covers the case where the form is closing while a worker calls in. Changing to async posting would also change ordering with the throttle, which I don't want to touch here.

In the peak-tracking loop, `maxValue[i]` is reported when `maxStartTime[i]` plus `maxTimes[i]` has elapsed. But which label gets written is decided by `cIndex`, not `i`. Both periods therefore write into whichever label belongs to the chart being refreshed, overwriting each other. I'm switching the condition to `i == 0`, so index 0 writes `lblZMax` and the other index writes its own label. I'm replacing the comment that documents the old behaviour with one that describes the per-period mapping. Each label should then show only its own period's value, updated on that period's own timer.

The save handler sets `Enabled = false`, writes registers 74 through 77 with 50 ms sleeps, updates `GyroStaticThreshold` and `maxTimes[1]`, and only then sets `Enabled = true`. `short.Parse` throws on empty or out-of-range text. The `(short)` cast after scaling by 1000 doesn't throw, but `GetStringToDouble` might; that needs a look. `int.Parse` can also fail. Any exception skips the re-enable and leaves the form dead. I'm wrapping the write sequence in try/finally so `Enabled = true` always runs.

I considered validating all the boxes up front before disabling the form. That is a bigger behavioural change, and it duplicates the parse logic. The finally block fixes the stuck state whatever fails, including failures inside `WriteReg`. The exception still leaves the handler as it does today, so I'm not changing how errors are reported.

One edge case remains. A failure partway through leaves earlier registers written and later ones not, and the in-memory threshold and `maxTimes[1]` are not updated. The finally block doesn't roll anything back; it only restores usability. Tests should check these things. Calling `RefreshChart` from a background thread should update the chart rather than return silently. With different values in each `maxValue` slot, each label should show its own value. Saving with, say, empty text in the zero-time box should leave `Enabled` true afterwards. A save with valid input should still write all four registers and update `maxTimes[1]` in milliseconds.